In the report-building method of this customer summary ("Zestawienia") class, the query builder for the final customer list is held in a variable called `banquest`. The name is unclear and does not match the style of the other builders in the method, such as `dBQueryBRezerwacja` and `dBQueryBBilety`. This makes the method harder to read and maintain. The builder should get a descriptive name that follows the same convention and says it builds the customer (kontrahenci) query. The generated SQL and the returned data must stay exactly the same.

The method builds several query builders and then combines them. `dBQueryBRezerwacja` and `dBQueryBBilety` produce subqueries grouped by customer. A third builder, currently named `banquest`, selects from `t_kontrahenci`. It joins `t_kontrahencidane`, `t_kontrahencikategorie` and `t_kraje`, then inner-joins the two subqueries as `prezerwacje` and `pbilety`. After that it applies `FilterPart` and the exclusion of deleted, forgotten, restricted and hidden customers. It orders by `SortSQL`, falling back to `kon_id ASC` when that is empty. Its query text is passed to `iDB.instance.Query` against "master". The only problem is the name. `banquest` says nothing about what the builder does, and it breaks the `dBQueryB<Subject>` pattern used by its siblings.

I'll rename it to `dBQueryBKontrahenci`, which describes the main table and follows the existing convention. I considered also restructuring the method, for example extracting the customer query into its own helper. That would go beyond a readability fix and make the change harder to check. A plain rename keeps the review trivial. Every use of the variable is local to this block: construction, `UseNewLine`, the joins, `FilterPart`, `AppendWhere`, both `AppendOrderBy` branches and the final `GetQuery(false)`. All of them have to change together or the method won't compile. Both ordering branches need care so neither is left pointing at the old name.

No edge cases come from this. The builder calls, their order and their arguments stay identical, so the SQL string is unchanged. The comment explaining that both subquery joins are INNER still applies and stays as it is. `FilterPart` takes the builder as a parameter, so its signature is unaffected. It's probably worth a quick search in case the old name shows up in this class's comments or logging, but no other code file needs to change.

For testing, the useful check is that the generated SQL is byte-for-byte the same before and after. That means calling the method with a fixed filter, with `SortSQL` both empty and non-empty, and comparing the query text or the resulting DataSet. A successful build plus that comparison is enough to confirm nothing changed.